Pasted or recognised text can contain a line that is only a single "|", for example a vertical rule the recogniser picked up. Table detection and delimited conversion should treat such input as not a table and leave it unchanged. Number-mode recognition also turns magnitude suffixes such as "1.5B" or "2T" into digits, which corrupts financial figures. Those suffixes should stay letters, while look-alike letters inside numbers are still corrected.

In TableText, the row check only tests that a trimmed line starts and ends with "|". A lone "|" passes, and then the code takes Substring(1, line.Length - 2), which for a one-character line is a negative length and probably throws. I will reject lines shorter than two characters in the same check, so a single pipe makes the whole input not a table. The test should cover a lone "|" between real rows, where IsTable must be false, and ToDelimited on "|", which must return it unchanged. In the number cleanup loop, 'B' and 'T' are currently swapped for digits. I will leave that mapping alone and only cancel the replacement when the letter follows a digit and no digit follows it. That way "1.5B" and "2T" keep their letters, but "1B5" still becomes "185". The test runs ToNumberLine over four stacked regions and checks that "1O.5%" still becomes "10.5%".

In the post-processor, I am moving the known-English word list out of IsNonsenseLetterSequence into a static read-only array so it is not rebuilt on every call. The header comment needs updating to say there are now several static tables. This is meant to change nothing, so I want a test that pins the behaviour. It should check that "call", "banana", "go on", "DVD" and "FIFA" survive Process unchanged, and that noise such as "lawb" and "XYZ" is dropped to an empty string. I do not know how "go on", "DVD" and "FIFA" are kept. If they come from other rules and not the list, the test should still pass, and that needs a look.